In the loop that builds the on-screen text from active objects, each object's `Windows` component is looked up three times just to decide whether to list it as a dialog. Clean this up so the lookup happens once and the check is easier to read. What ends up in the screen text must not change.

Right now the loop over `shown` calls `obj.GetComponent<Windows>()` up to three times per object. It does this once for the null check, then again for each of the `HomeBtn` and `GamePage` type tests. The result is the same every time, so the extra calls are wasted work and make the condition long and noisy. I'll read the component once into a local `window` and test that: non-null, and neither `HomeBtn` nor `GamePage`. Keeping the type tests as they are matters. A `window is HomeBtn` check also matches any subclass, just like before, so which dialogs get listed stays the same.

The `kuang` frame branch below is a separate concern, and I'm leaving it alone. Behaviour shouldn't change. A check worth keeping is that active objects carrying `HomeBtn` or `GamePage` are still left out of the "dialog:" lines, while other `Windows` objects still appear.